In the monitor's test method, if opening the serial port or any of the diagnostic-mode requests throws, the port stays open and is never released. After that, the same COM port can't be reopened until the application restarts. The port should always be closed and released, whether or not an error occurs.

The method builds a SerialPort at 115200 baud for the connection selected in the port panel. It opens the port if it isn't already open and wraps it in SnapSerialPort and SnapCommands. It then sends diagnostic-mode requests such as SetDiagnosticModeRequest. Only after all of that has run does it check IsOpen and call Close. An exception from Open, from the protocol layer, or from a device that doesn't answer skips the close. The SerialPort object is also never disposed, so the OS handle probably lingers until finalization and blocks any later open of that port.

I'll wrap everything from the open call through the requests in try/finally. In the finally I close the port if it is open, then Dispose it. A using block would also work. Keeping the explicit close with its IsOpen guard makes the release easy to see, and it covers the case where Open itself fails and the port never opened. I'm not adding a catch, so errors still reach the caller as before. A test should make a request throw and then check that the same port name can be opened again straight away.